The Plexes settings XML cannot say how the curve fit should be done for each container. A container records only its concentration and unit data, so every container gets the same default weighting and fit method. Users need to set the curve-fit weight method and the fit method on each container. When a file leaves these attributes out, it must still load and behave as it does now. The nested container type also needs a name that plainly belongs to MultiplexSettings, so its role is clear wherever it is used.

Today MultiplexSettings is the root "Plexes" element and exposes an array of PlexesContainer under the "Container" element name. Each container holds a start concentration, a concentrations string and units, each with a backing field and an attribute property. Nothing on the container carries fitting choices. The analysis code reads WeightMethod and FitMethod from its settings object and branches on values such as FitMethod.BestFit. A multiplex container therefore cannot pass per-container fitting choices into that path.

I'll add WeightMethod, typed CurveFitWeightMethod, and FitMethod, typed FitMethod, as XML attributes on the container. Each gets an XmlIgnore'd companion Specified flag. The serializer uses those flags, so a file without the attribute leaves the flag false, and writing skips the attribute. Without them, an old file would read as the enum's first member, and a caller couldn't tell "not set" from a real choice. Nullable enums would be simpler, but XmlSerializer can't serialize a nullable value type as an attribute. I'll use auto-properties and leave the existing fields as they are.

I'm also renaming PlexesContainer to MultiplexSettingsContainer, including the constructor and the Container property's element type. The element name stays "Container", so the wire format doesn't change. Every reference to the old type name still needs a look, and the enum members seem to be renamed in other files as well. Tests should round-trip a container with both attributes set. They should also load a file without them and check that both Specified flags are false and no attribute is written back. Serialized enum values need checking against the attribute text.